Merging several files into one PDF misbehaves when one of the files cannot be loaded. The exception escapes, the splash screen stays open, and the document built so far is never released. Even successful conversions leave things unreleased: the Word and Excel loaders are not cleaned up, and an image stays locked on disk after it has been converted, so the user cannot move or delete it. A failed file should end the merge cleanly, close the splash screen and release what was built. Every conversion should release its source file and helpers once it finishes.

Today the merge loop calls ConvertFromFileToPdf for each path. The first result that converts becomes the base pdfDocumentProcessor. Every later result has its pages appended, or inserted at insertPagePosition when that position is not negative, and the temporary processor is then disposed. SplashScreenManager.CloseAll() runs only after the loop ends normally. If any conversion or page copy throws, nothing after that point runs. The splash screen stays up, and the accumulated processor is dropped without being disposed. The caller owns that processor and must dispose it, but it never receives one, so nobody can.

I want the loop inside a try block. A catch disposes pdfDocumentProcessor with a null-conditional call and rethrows, and a finally closes the splash screen. I could instead swallow the exception and hand back whatever pages were merged so far. I don't like that: the caller would get a document silently missing a file and would have no way to report it. Rethrowing keeps the error visible to whatever message handling the callers already have, and disposing first keeps the ownership rule intact. The caller either gets a processor it must dispose or an exception with nothing to clean up. Putting CloseAll in finally covers both outcomes with one call.

The converters leak on the success path too. In ConvertFromDocumentToPdf, the RichEditDocumentServer is created, loaded and exported to a MemoryStream, but it is never disposed. ConvertFromExcelToPdf has the same gap with its Workbook. ConvertFromImageToPdf is worse for users, because Image.FromFile keeps the file locked until the image is disposed. That is probably why converted images cannot be touched afterwards. Using declarations fit all three. They dispose at the end of the method, after the export to the stream has happened, and the returned processor depends on the stream, not on the server, workbook or image. I leave the MemoryStream alone because it most likely backs the returned processor.

There are edge cases to keep in mind. The existing comment says a first file that fails to convert leaves the base null, and the next file is tried as the base. That null-return path is not an exception, so it keeps working as before. If the very first file throws, pdfDocumentProcessor is still null, so the null-conditional dispose is needed. The early split-screen close that happens inside the save helper elsewhere does not interfere here, because CloseAll is harmless when nothing is open. The page-export helper in another file gets the same using treatment for its bitmap, which was otherwise never disposed.

A test should merge a good file followed by one that makes ConvertFromFileToPdf throw. It should check that the exception reaches the caller, that the splash screen is closed, and that the first processor has been disposed. A second test should convert an image and then delete or rename the source file right away, which must succeed. A plain multi-file merge, with a negative and with a non-negative insert position, should still produce the same pages in the same order.